When field-level points are converted from latitude/longitude to UTM, the zone already chosen for the field is not applied to the projection. All points of a field should come out in that one chosen zone, so eastings and northings stay consistent and usable together.

Right now the method creates a `CoordsConvert` with default settings and calls `ILatLon2UTM` for each point in `fieldLevelPoints`, reusing the same converter. The `zone` that was worked out earlier in the method never reaches the converter, so the projection uses whatever zone the converter settles on by itself. That is probably its default, or a zone derived from the coordinates. For a field near a zone boundary, this can put points in a different zone from the one intended, and the resulting `XYZPoint` list would not line up with anything else that assumes `zone`.

The smallest fix is to set `UTMZone = zone` once, when the converter is created. The loop stays as it is, and every call projects into the chosen zone. I also update the loop comment so it says every point uses that zone.

I still need to check how `CoordsConvert` handles hemisphere once a zone is forced, because southern-hemisphere fields could depend on it. A test should take points that straddle a zone boundary and confirm they all come back in `zone`, with eastings that run continuously across the boundary.